The file-menu factory abstraction and its provider interface use the misspelling "Creater". Rename them to "Creator" wherever they appear: the MSFactoryCreater type, the IMSFactoryCreaterProvider interface and the FactoryCreater property. Code that implements or calls them then reads correctly and can be searched consistently.

OfficeWindowViewModel implements IMSFactoryCreaterProvider and exposes FactoryCreater, which simply forwards Params?.FactoryCreater, so it returns null when no params are set. The misspelling is baked into a public abstract class, an interface, a property on IWindowViewModelParams and WindowViewModelParams, and the CreateMSFactoryCreater hook that the application base declares and WordApp overrides. This is a pure rename with no behaviour change. The null-propagating forwarding stays exactly as it is.

Because these are public contracts, everything has to move together. That means the interface and the abstract class, the params interface and its implementation (constructor parameter included), the abstract hook and its override, the file menu's FindFactoryCreator lookup, and FileMenuPrintPageViewModel's field and constructor. WordFactoryCreater now derives from MSFactoryCreator, but I'm leaving its own name as it is for now. Nothing needs a new test. A successful build and the existing file-menu print and export flows should confirm that the lookup still finds the window view model's factory.